The code that reads module permissions and valid dates from the product XML uses local names that are vague or misspelled. The permissions loop iterates over a generic "nodeLists", the date loop over "nodeday", and the expired-date string is spelled "sExpriedDate". These names make the parsing hard to follow and the typo is easy to copy into new code. Each variable name should say what it holds and be spelled correctly. Parsing behaviour must stay exactly the same.

Right now this part of the method selects every module-permissions element with root.SelectNodes and stores the result in nodeLists. It then selects the valid-date elements into nodeday. For each date node it reads the issued and expired date texts and checks them with productCode.isValidDate against a CultureInfo built from ConstantValue.DATEFORMAT. Only when that check passes does it set productCode.issuedDate or productCode.expiredDate through Convert.ToDateTime. The logic is fine. The trouble is the naming: "nodeLists" says nothing about its contents, "nodeday" is singular and unclear, and "sExpriedDate" is a typo that sits next to the correctly spelled ELEMENT_EXPIREDDATE and expiredDate.

I'll rename them to modulePermissionsNodes, validDateNodes and sExpiredDate. These match the element constants they come from, so anyone reading the loops can tell what each collection holds. I'm keeping this a pure rename. The XPath strings, the loop bodies, the isValidDate checks and the Convert.ToDateTime calls all stay as they are. The renames touch only the declarations and the places each variable is used in these loops. All three are locals, so nothing outside the method can refer to them. I still need to check that the new names don't clash with another local in the same method, since that would stop it from compiling.

Behaviour does not change, so no test depends on the rename itself. An existing or quick test is still useful to confirm parsing is unchanged: a sample XML with valid issued and expired dates should still fill issuedDate and expiredDate, and an invalid date string should still leave the field untouched.